Net sectional properties cannot be worked out for a stiffener profile held in the project library. The net property calculation resolves the shared stiffener calculator and drives it through the internal interface: profile, corrosion, liner reduction, attached plate, calculate, read results. The calculator does not provide those calls. It should answer them from the calculation it already has. The results must come back in the slots the net property calculation reads. Each new profile must start clean, because the calculator is shared and a plate left over from a buckling call must not change a later plain net calculation.

The calculator already does the real work through its external interface. It has ClearInputs, SetProfileInput, SetCorrosionValues, SetPlateInput, CalculateStiffenerProperties and GetStiffenerProperties, and the last of these fills a properties array. The net property calculation expects a different vocabulary on IInternalApplicationInterface: profile data, corrosion, liner reduction, an effective breadth, calculate, and a results array with its own numbering. I could rewrite the caller to speak the external interface directly. I would rather add thin forwarding members on the calculator and declare them on the internal interface. That keeps one calculation path and leaves the caller's reading of results[1..12] as it is.

State is the main hazard. The test registers the calculator with a container-controlled lifetime, so every caller shares one instance. If setting a profile does not reset the inputs first, a plate set for a buckling calculation stays on the instance, and the next plain net calculation quietly includes it. So setting the profile calls ClearInputs before SetProfileInput, and plate, corrosion and any root point start from nothing. The liner reduction adds onto the web, flange and plate corrosion fields. That means it has to come after the corrosion is set, or SetCorrosionValues would probably overwrite it. It also assumes an array of at least three entries.

The result mapping needs care. Web height comes from properties[12] and area from [0]. Iy is [6] and Iz is [7]. The top and bottom moduli are [9] and [10], and the distance of the neutral axis from the plate is [4]. The distance from the flange side is [2] minus [4], which probably takes [2] as the overall height, so I should confirm that. SMzz is [11], and the polar moment is Iy plus Iz. The calculator has no warping constant and nothing for slot 5, so those stay as the caller left them.

The caller also has to change. It should find the profile in the project library's StiffenersList by Description instead of the rules models, and read TW, BF, DW, B1F and TF from it. The entity needs fields for Ipn, Iwn, SMzz, ZLna, ZLnf, HW_red and Powers. A test should take a 200 x 10 flat bar and check the area, Iy, the top modulus and Ipn. It should check that an unknown profile name returns false. It should run a buckling call with 500 x 12 plate and then show that a plain call afterwards is back to 20 cm2.